When a system image fails to flash, the handheld keeps retrying on every boot and never leaves update mode, because the reboot budget only shrinks after a successful flash. A failing update should be tried a bounded number of times and then the update state should be cleared, so the device can boot normally again. Locating the .bin image in the zip directory also fails to match files.

Right now the boot path kills the app, calls PlatformHelper.UpdateSystem with BinPath, and decrements RecoveryMonitorConfig.RebootCount only when that call returns true, then reboots. If the image is bad or missing, UpdateSystem keeps returning false, RebootCount stays above 0, and the device loops through flash-and-reboot indefinitely. The setup path writes RebootCount = 2 with a comment about "two successful flashes", which is the same mistaken idea. I'll decrement before calling UpdateSystem, so every attempt uses up one reboot whatever the outcome, and ignore the return value for counting. Decrementing first also means a crash or power loss during flashing still counts. I'll reword the setup comment to say attempts. Separately, ZipDir.GetFiles(".bin") is not a wildcard pattern and probably matches nothing, so I'll use "*.bin".

A test should set IsSystemUpdate=True, RebootCount=2 and a BinPath that doesn't exist, boot three times, and check that there are exactly three reboots and IsSystemUpdate ends up False. Whatever clears IsSystemUpdate once the count reaches 0 still needs a look to confirm that it happens on that third boot.